When a product (baby) is fetched in the background, the worker thread reads the user's saved baby list from disk before the slow detail download, although that copy is always replaced before use. This wastes a file read and touches the list file off the UI thread. The list should be read only where it is actually used, so ids saved by other fetches are never lost.

Right now the worker reads `_babys.txt` through `LoadBabyFile.getBabys` into a local `babys` at the start of the thread, then calls `BabyHelper.getBabyInfo`. Once the UI delegate runs, it assigns `babys` again from `getBabys` before `addBabys` appends the new `babyID`. So the early value is dead. Its comment says ids saved by another fetch are kept because the list is read again in the delegate, so that protection comes from the second read. The early read also hits the file from a background thread while another fetch's delegate may be writing it on the UI thread, which could probably fail or read a half-written list.

I'll drop the worker-side read and declare `babys` inside the delegate, right before `addBabys`. The comment moves there and says the read happens on the UI thread. I prefer this to merely deleting the first assignment and keeping a captured outer variable, because it makes the list visibly local to the UI thread. Any other use of `babys` in the worker will then fail to compile, so I'll confirm nothing else relies on it. The layout still uses index `babys.Length - 1` from `addBabys`' returned list. A test should start two fetches that overlap and check that both ids end up in the file, with each new control placed at the last index.